Several lines in the building code and its UI screens are too long to read comfortably or to fit the project's line-length style. The runtime build object catalog's Add calls are among them. They should be wrapped so the code is easier to read and review, with no change in behaviour.

The fallback catalog is created with CreateInstance&lt;BuildObjectCatalog&gt; and named "RuntimeBuildObjectCatalog". It then gets three entries, crate, fence and campfire. Each one is added with a single long catalog.objects.Add call that wraps an inline BuildObjectDefinition initializer. These lines run past the width that the building UI files are being brought under. In those files, the long RuntimeMenuKit.CreateText, CreateButton and UiScreenRouter.Register calls are being split one argument per line.

Here I only break each Add call after its opening parenthesis and keep the initializer on the next line. The ids, display-name keys, order and count of entries all stay the same. I could pull the definitions into locals or a loop over an array, but that changes structure for a purely cosmetic goal. A plain wrap keeps any diff in blame small. No test is needed beyond checking that the project still compiles and that the catalog still lists the same three objects in the same order.